A puzzle level can fail to end when its final move's candies are still flying to the patient or goals. The end check runs while the board is busy, gets skipped, and nothing checks again later. The win or blocked-loss result should come reliably once the board settles.

Right now CheckEndGame skips deciding while the board's StateTransitioning is true. That property only counts presenting tiles. Consumed candies fly as particles, and HealPatient fires at the start of each particle's completion callback, before AddCandy and the goal UI update. So the heal that would trigger the end check sees stale goal counts. Later, once the board returns to Input, nothing calls CheckEndGame again. I will count in-flight candies, include that count in StateTransitioning, and decrement it before calling HealPatient, after AddCandy. That way the last heal sees a finished state. I will also call CheckEndGame when the board settles into Input. I am skipping that settle-time call after a reshuffle, because the next reshuffle's prompt decides the end there.

For the tests, waiting on RunUntil(gameFinished) hides the timing. Instead I want the level-9 win test and the blocked-loss test to run until idle and then assert gameFinished. That pins down that the end is decided by the time the board is quiet.